Unfolding the nested modifiers of a dish never finishes when an ingredient deeper in the tree carries its own self-describing row, one whose ingredient is the article itself, as the root dish already has. Such a row should describe that ingredient rather than count as its child, so the tree builds and shows correctly.

The recursive walk goes through each row of Ingredientes and queries tblModifComanda for rows whose COD1_ART equals that row's INGREDIENTE, with no depth limit and no visited set. A row where INGREDIENTE equals COD1_ART makes that query return the same row again, so the walk calls itself on it forever. The root already has this shape ('T8PLATO','T8PLATO'). So I will skip any row whose INGREDIENTE is its own COD1_ART before recursing, because that row describes the node and is not a child of it. A general visited set would also stop this. Skipping is enough for self rows and keeps their meaning plain. A component that lists an ancestor still recurses without end, and the comment should keep saying so.

The PlatilloConModificadoresAnidados test should cover the nested case. I will add a self row for T8CHILE ('T8CHILE','T8CHILE',2,1) next to its T8PAN child. The test then pins that Despliega returns at all. It probably should also check that T8CHILE's children still hold only T8PAN, with no extra T8CHILE entry.